Several identifiers across the codebase are misspelled, for example the `mudbusid` parameter of `GetExistModbusId`, along with names like `iTypte`, `CheckThead` and `LoadReadeyTips`. They make the code harder to read and search. The misspellings should be corrected without changing any behavior.

`GetExistModbusId` takes a port name and a short called `mudbusid`. It loops over the open devices and returns true when a serial connector on the same port has an "ADDR" value equal to the ID's decimal text. The spelling doesn't match the method name or its doc comment, so anyone searching for "modbus" misses the parameter. I'm renaming it to `modbusId` and updating the one place it is used, the `ToString()` comparison. The parameter is private to the method, so no caller changes.

This is part of a wider spelling cleanup. It covers `iTypte`, `CheckThead`, `iCheckStatu`, `RecordStatusBraItem`, `PlayBackErroTips` and others. Renames of members that are referenced elsewhere, such as `CheckThread` or the XAML-bound `RecordStatusBarItem`, still need every reference checked. No test needs to change, but the existing duplicate-ID check should behave exactly as before.